In IsExist, the result variable is called `flag`, which says nothing about what it holds. Readers of this duplicate-check helper have to trace both branches to see that it means "a matching record already exists". It needs a descriptive name, with behaviour kept exactly the same.

IsExist starts with a bool set to false. It runs one of two scalar queries: one when jsfslb upper-cased equals "WEIXINBILL", and another otherwise. It sets the bool to true when the count is above zero and then returns it. The logic is fine. The name `flag` is the problem, because it hides that the value answers "does this record already exist". I'll rename it to `exists` in its declaration, in both assignments and in the return. I'm doing this instead of returning `result > 0` straight from each branch because the rename keeps the structure readers already know and touches nothing else.

This is part of a wider naming cleanup. Elsewhere `num` becomes `billNoIndex` in the bill-number loop and `seq` in the entry Seq loops. The comments that mention those names have to change with them. No SQL, condition or return value changes, so existing callers and tests should behave the same. A simple check is that IsExist still returns true only when the count is positive, in both branches.